The RMI stub classes hold their cached remote-method handles in static fields with meaningless names like ypb and ypc. That makes it hard to tell which remote method a given invoke call targets. The handles should have descriptive names that identify the method and overload.

In RemoteClientDataImpl_Stub, the acos() and acos(int, int) calls pass the static Method handles ypb and ypc to ref.invoke when useNewInvoke is set. Each call also passes a per-method hash: 4736505247586646521L for the no-argument acos. Reading the code, nothing ties ypb to acos except the static initializer, where the handles come from getMethod on visad.Data. The sibling stubs (RemoteClientTupleImpl_Stub, RemoteFunctionImpl_Stub and others) have the same problem under names like zff, zfg, xlv and wsh.

I'm renaming to method_<name>_<n>, with the suffix marking the overload in declaration order. For acos, _1 is the no-argument form and _2 is (int, int). The same scheme applies to every stub, so the names read the same everywhere. This is a rename only. The hashes, argument arrays and the fallback path through operation numbers stay untouched. Each field declaration, its getMethod assignment and every use have to change together. A compile plus an existing remote-call test should confirm each name still resolves to the intended overload.